The private fields in CSLiteTool have names that don't match what they hold. The singleton instance is called `annotation`, the creation lock is `m_Config`, and the open LiteDB database is `pool`. This makes the class harder to read and maintain. The fields should be renamed to reflect their roles, with no change in behaviour.

In CSLiteTool, the static field holding the single shared instance is called `annotation`. The lock object for guarding its creation is `m_Config`, and the per-instance LiteDatabase handle is `pool`. None of those names says what the field is. Nearby classes use the same naming scheme, such as `m_Reponse` and `_Configuration` for header/cookie storage, so I'm renaming these three to `m_Instance`, `m_Lock` and `m_Db`. That follows the `m_` prefix the class already uses, and I'm updating the getter's comment to refer to `m_Db`.

This is a rename only. The getter still returns null even once the database field is set, and I'm leaving that as it is. All three fields are private, so no outside caller depends on them. References inside the class still need a look so each one moves to the new name, and the project must still build afterwards. No test should detect any difference, so the useful check is that the existing instance and database behaviour comes out identical.